The download code for a single byte range is hard to follow. Its two request variables, wreq1 and wreq, give no hint that one is the HTTP request and the other the FTP request, and the URL string is called temp. Anyone reading the request setup or the cleanup that aborts the requests has to trace each variable back to its creation. The locals should have names that say which protocol each one serves and what the string holds. Download behaviour must stay exactly as it is now. Only the readability of the code should change.

In Download, the HTTP branch creates an HttpWebRequest into wreq1. It calls AddRange(Start, End) and reads the response stream. The FTP branch creates an FtpWebRequest into wreq, sets DownloadFile and UseBinary, and reads its stream. The cleanup section later aborts each request if it is non-null, swallowing any exception. The numeric suffix and near-identical names make it easy to abort or configure the wrong one while reading. The string named temp is the source path split at the last '/' and joined back together, so it holds the request URL. I'll name the variables httpRequest, ftpRequest and url.

I'm doing a pure rename rather than restructuring, for example splitting the two protocols into separate methods. Keeping the control flow identical means the change is easy to check by eye, and it can't alter how either protocol behaves. The existing comments stay true after the rename. That includes the note that the FTP request sets no start offset, so its stream starts at byte 0 rather than at Start. That offset problem is a separate behavioural concern. Fixing it would mean touching the read loop, which is beyond this change's scope.

The edge cases are about consistency. Every reference has to move together: the declarations, the creation and setup calls, GetResponse, and both null checks and Abort calls in cleanup. A missed spot would fail to compile rather than misbehave, which keeps the rename low-risk. I should also confirm that neither new name shadows a field or another local in this class. The same kind of cleanup applies in the value parser, where a reused string called s1 holds successive search markers. Naming it marker there keeps the two files consistent.

There is no new behaviour for a test to pin down. Existing tests should pass unchanged. If a test exists or is added, it should check that an HTTP range download still asks for Start through End inclusive. It should also check that an interrupted download still reaches the abort path for whichever request type was created.